This page's code has casts that do nothing useful. One is a narrowing cast that silently loses precision. The thumbnail sizing code casts the image width and height to float before storing them as doubles. The arrival-board lookup wraps `as` expressions in redundant explicit casts. Clean these up so the code reads plainly and keeps full double precision for image dimensions, without changing behaviour otherwise.

In the thumbnail loop, the code reads `tempImage.Width` and `tempImage.Height`, which are already doubles. It casts each to float and then widens it back into a double. That round trip adds nothing and can drop precision before the aspect-ratio math against `maxThumbnailLength`. So I will assign the values directly. The comparison `tempImage.Height > tempImage.Width` already uses the raw doubles, so the values stored in the variables will now match what that comparison sees.

In the evidence pull-in code, `arrivalBoard.Children[0] as Canvas` and `tempCanvas.Children[...] as Button` are each wrapped in a matching explicit cast. The `as` already produces the target type, so the outer cast is dead syntax. I will drop it and keep `as`, which leaves the null-on-mismatch behaviour exactly as it is today. I could switch to a hard cast to fail faster, but that would change behaviour, so I avoid it. The same cleanup applies in the other file, where disposables are cast to IDisposable before calling Dispose. A test should confirm that thumbnails keep the same aspect ratio and that the connected buttons still animate.